Each test class keeps its own private copy of the helper that reads the reply "Code" header, and calls the shared column helper through StartTests by name. The copies drift, since one null-checks the header field and the others don't. Test helpers should live in one shared place and be usable without qualifying them.

In this test class, Code is a private static that reads GetHeaderField("Code").GetFieldValue(). Cached and CachedField call StartTests.Column on DBCacheManager cache data. The other test classes hold their own Code copies. One of them uses a null-conditional on the header field, so those copies already behave differently when the header is missing. DealTests and another class also wrap StartTests.Column in a local Column. I want a single static Feed class in Galvefen.Tests that holds Code and Column, pulled in with using static Galvefen.Tests.Feed. Then the call sites just say Code(...) and Column(...).

I prefer this over keeping Column on StartTests, because it gathers the feed-reading helpers in one place. If I only deleted the duplicates and pointed everything at StartTests, the Code helper would still have no shared home. Feed's Code has to pick one null behaviour, and the null-conditional form is probably the kinder choice. A local method named Column or Code would shadow the static import, so every local copy has to go. A test should still assert "0000" codes and column values exactly as before.